The exported ledger XML stamps every record with the same date: the date of whichever voucher the query returns first. For a tafsili account that spans several vouchers, every row shows one date, which misrepresents when each debit or credit happened. Reports built from the XML cannot be trusted for dates or ordering. Each record, debit or credit, should carry the date of the voucher that row belongs to. Header values such as the attachment count and number can keep their current behaviour.

Right now the export loops over debit rows from Tb_ManualSanad_Bedehkars and credit rows from Tb_ManualSanad_Bestankars. For each one it writes a record element, and the date attribute comes from tmpSanad.FirstOrDefault().sanad_date. tmpSanad is the unfiltered Tb_ManualSanads query, so that expression gives the same voucher for every row no matter which voucher the row belongs to. The header comment says as much: the first voucher supplies the date stamped on every record.

Each row already has a manualsanad_id. I will look up the date by filtering tmpSanad on that id before taking FirstOrDefault. I will do this in both the debit and the credit loops so the two kinds of record agree. I am keeping it as a per-row query in the same style as the existing tmpTafsili lookups rather than pre-building a dictionary. That costs one round trip per row, but it keeps the change small. A join or a cached lookup could come later if exports are large. The header values still come from the first voucher, and the comment should say only that records use their own voucher.

One edge case: if a row's manualsanad_id has no matching voucher, FirstOrDefault returns null and the code throws, where before it did not. That probably means orphaned data, but it is worth checking. A test should export an account whose rows span two vouchers with different dates and confirm each record's date matches its own voucher, for both debit and credit records.